When the calving breeding view cancels a running calf-loading worker and no replacement run is started, the calving-interval and mortality-rate charts stay in their waiting state forever, because a cancelled run never releases them. Also, the cancellation checks inside the workers read the shared worker fields instead of the worker actually running, so an old run can miss its own cancellation once the field points elsewhere. Cancelled runs should leave the charts usable when nothing else is loading, and each run should honour its own cancellation.

Right now, when there are cattle to process, the setup puts pnlCalvingInterval and pnlMortalityRate into Wait, and the completed handlers only call Resume after a normal finish when both workers are idle. Both workerLeft_RunWorkerCompleted and the right-hand handler return immediately on e.Cancelled. The comment assumes a cancellation only happens when the setter starts a replacement, but that is not always true. A cancel with no follow-up run leaves both panels waiting with no way out. Separately, the DoWork loops test workerLeft.CancellationPending and workerRight.CancellationPending by field. If the setter replaces a field with a new worker, the old loop starts reading the new worker's flag and never sees its own cancellation.

In the DoWork loops I will cast sender to BackgroundWorker, so each run checks the flag of the instance it is running on. In each cancelled branch I will call Resume on both panels only when sender is still the current field and the other worker is null or not busy. The identity check matters. If a replacement already went into the field, the cancelled sender is stale, and that new run owns the Wait/Resume pairing. I will not resume on every cancel, because that would clear the waiting state while a replacement is still loading. Failed runs keep their current behaviour, and I will update the comment near the Wait calls to say so.

Tests should cover these cases. A cancel with no replacement resumes both panels. A cancel followed by a replacement does not resume early. Cancelling one side while the other side is still busy leaves the panels waiting. A stale worker stops when its own flag is set.